When I drag whole columns or rows to move them, the place where they would drop does not repaint reliably as the pointer moves. The drop mark in the headers and the drop line in the cell area can lag or stay at an old position, so it is unclear where the move will land. I want both to follow the pointer in every pane while dragging, for columns and for rows alike. The control must also still build cleanly: the data-validation style property's type is ambiguous, and the navigation and cell-edit shortcuts need to be registered where command handling now lives.

The only drag-drop repaint hook today is InvalidateSelections4DragDrop, which calls InvalidateSelections(true). That refreshes selections, but it does not touch the headers' drop-mark layer. So the mark drawn in the column or row header stays stale while the target moves. Reusing InvalidateSelections would repaint more than needed and still miss the headers. What I want is a narrow method that takes whether columns or rows are being dragged. For each pane it invalidates measure and visual on the matching header's DragDropRowColumnLayer, picking _columnHeader or _rowHeader, and invalidates measure on the viewport's SelectionLayer, which draws the drop line. The drag code that moves the target probably has to call this method; I still need to find that caller.

There are edge cases. Before the controls exist there is nothing to repaint, so the method returns early when ControlsCreated is false. A pane may have no header of that kind, for example when headers are hidden, and a layer may not be built yet. I use null-conditional access on the header and its layer rather than assuming they are present. The selection layer gets the same null-conditional guard.

Two smaller compile issues come along. The DataValidationStyle dependency property and its CLR wrapper use the bare name Style. That is probably ambiguous now with a Style type from another imported namespace, so I fully qualify it as System.Windows.Style in typeof, the property type and the cast. The constructor passes the control itself to RegisterNavigationShortcuts and RegisterCellEditModeShortcuts. Those should receive _spreadCommandManager instead. I need to confirm that both BuiltInCommands methods accept it and that it is assigned before that point in the constructor.

A test should drag a column header across several panes and check that each column header's drop layer and each selection layer repaint, while the row headers do not. It should do the same for rows, and confirm that a call before the controls are created does nothing.